Several small save and input problems in the table GUI need fixing. The document is marked as saved as soon as a save starts, even if the user then cancels the save dialog or the save never finishes. Pressing Ctrl+Shift+S runs both Save and Save As. Holding Ctrl or Cmd while a cell is focused types the shortcut letter into that cell. The previous-size defaults for width and height are also swapped compared with the reset values. Saved state should be accurate, and shortcuts should do exactly one thing without changing cell contents.

Right now the "Save" and "Save As" menu actions, and the Ctrl+S and Ctrl+Shift+S handlers, each start the SaveFile coroutine and then set isSaved = true straight away. Because the coroutine runs asynchronously, the flag flips before any file is written. If the user cancels the file dialog or the save stops early, the document still looks saved, so a later exit or "unsaved changes" check can drop work. The fix is to stop setting the flag at the call sites. SaveFile itself should set it right after savedFile.Save() and before clearing isSaving. That way it becomes true only when the coroutine actually reaches the write. I prefer this to adding a callback, because it keeps the rule in one place and covers all four entry points at once.

The shortcut block tests KeyCode.S for plain Save and tests it again under the Shift check for Save As. So Ctrl+Shift+S fires both coroutines. I'll make the plain Save branch require that neither LeftShift nor RightShift is held. In OnGUI, the cell-typing path accepts any key in validChar whenever a cell is focused, so Ctrl+S also types "S" into the cell. The first keystroke clears the cell's text, so the old value is wiped too. The fix is to skip that path whenever the event carries the Control or Command modifier.

prevStrHeight and prevStrWidth start out as "800" and "600". The reset code sets strWidth to "800" and strHeight to "600", and its comment says the field defaults run the other way. I'll swap the two initializers so they match the reset values and drop that comment. strWidth and strHeight keep their current initializers. Tests should check four things: cancelling Save As leaves isSaved false, Ctrl+Shift+S starts only one save, Ctrl+letter with a focused cell leaves its text alone, and the previous dimensions start as 800 wide by 600 high.